Several forms still use event-handler names copied from other forms. In the map tool form, for example, the focus handler is named after the map settings form. These names mislead anyone reading or searching the code. The handler names should match the form that owns them.

In the map tool form, every other handler in the constructor is named frmMapTool_ (SizeChanged, Load, Activated, FormClosing). The GotFocus handler is the one exception: it is called frmMapSettings_GotFocus. It only calls clsFORM_THINGS.FOCUS_TABBED_FORM with the form's handle inside a try. The name is misleading but the behaviour is correct. I'll rename it to frmMapTool_GotFocus and update the GotFocus subscription in the constructor to match. The method is private and wired by hand, so those are probably the only two references. A quick search for the old name should confirm nothing else uses it, including any designer file.

This is a pure rename, and the method body stays the same. The same cleanup is going into other forms at the same time, such as the FT847, astro, scatter and web browser forms. No behaviour test is needed. A successful build shows every subscription still resolves. A quick focus check on the map tool tab confirms FOCUS_TABBED_FORM is still reached.